Joining a conversation voice call today only half works. The voice channel is added already switched on, which probably never goes through the voice manager's path that actually connects the voice SDK. The rest of the app is never told that the user is now in a call, and the caller gets nothing back, so the call sheet cannot find the call's conversation and the in-call badge never appears. Muting and unmuting also bypass the voice manager's own update flow. Joining, leaving and muting should each leave the voice manager and the rest of the app agreeing on the call's state.

Right now JoinCallAsync sends the JoinVoiceCallRequest, then asks VoiceManager.AddVoiceChannel for a VoiceCall channel named by the call id, passing true as the enabled flag along with the server's voice token. It returns a plain Task, so the caller learns nothing about the call it joined, and nothing announces that the user is in a call. EndCallAsync takes ActiveVoiceCall, sends the LeaveVoiceCallRequest and calls LeaveVoiceChannel by id, again announcing nothing. MuteLocalAudio and UnmuteLocalAudio reach into VoiceManager's ActiveChannel and flip Muted through UpdateProperties directly.

The root cause is the same everywhere: the voice manager reacts to VoiceChannelUpdated by applying whatever differs from the channel it holds, and these methods go around that. A channel added already enabled has no difference left to apply, so the step that joins the voice SDK probably never runs. Muting through UpdateProperties changes the flag but likely skips whatever the manager does when it hears of the change. So I will add the channel switched off, keep the channel object I get back, and then send a VoiceChannelUpdated that asks for it to be enabled and unmuted. Mute and unmute go through the same small helper. It copies the channel's id, type, priority, active and speaker values unchanged and sets only enabled and muted, so the manager sees exactly one intended difference.

I could have kept calling UpdateProperties and then triggered the join some other way. But that would duplicate logic the manager already owns, and it leaves two paths that can drift apart. Going through the signal keeps the manager as the only place that applies channel state. For leaving, I will remove the stored channel object with RemoveChannel instead of looking it up by id with LeaveVoiceChannel. Keeping the channel also gives the helper something to describe.

After joining, I build a VoiceCall from response.Call, announce it as the user's call with ActiveVoiceCallChanged, and return it. The UI side needs the returned call: OpenVoiceCall falls back to the joined call's ConversationId when it has none, and the badge appears in response to ActiveVoiceCallChanged. EndCallAsync announces a null call so the badge can dismiss itself. Whether ActiveVoiceCall itself is set by a listener to that signal still needs a look, since its setter is private. The badge code checks it before showing, so the two must agree.

There are a few edge cases. A response without a Call yields null, and the announcement then says the user is in no call, even though the channel has been added and told to turn on. That mismatch is worth checking. If VoiceManager.Instance is null, the stored channel is null and the helper does nothing. EndCallAsync only removes a channel it kept, and it clears the field either way. Mute and unmute with no active channel stay no-ops. Both pass enabled as true, which matches a channel that is already on.

Tests should confirm four things. First, joining adds the channel disabled and then sends exactly one VoiceChannelUpdated with IsEnabled true and IsMuted false, carrying the channel's id, type, priority, active and speaker values. Second, the returned call and the ActiveVoiceCallChanged payload both match the server's call. Third, ending removes that same channel object and announces a null call. Fourth, muting sends IsMuted true while leaving the other fields as the channel holds them.